The SMOB uninstaller's cleanup code is harder to read than it needs to be. The file, path and environment calls spell out their full namespaces at every use. The two list joins that build the final message first copy each list into an array for no clear reason. The result is a mix of styles and long lines that obscure the simple logic. I want the code to read plainly and consistently. Its behaviour must not change: the same files and directories are checked and deleted, and the message shown to the user has exactly the same text.

The uninstaller walks Revit versions. For each one it tries to delete the per-user SMOB.addin manifest, the ProgramData manifest, and a ProgramData directory named from ProductName and "Revit" plus the version. It records which versions it removed and which directories it could not delete, then builds a message for MessageBox.Show. Every file-system and environment call is written as System.IO.Path, System.IO.File, System.IO.Directory or System.Environment. Meanwhile String is used unqualified, so the file clearly relies on using directives elsewhere. The joins pass removedVersions.ToArray() and keptDirectories.ToArray() to String.Join. That is unnecessary if the target framework has the IEnumerable<string> overload, which has existed since .NET 4.

I plan to use the short names Path, File, Directory and Environment, and to pass the collections straight to String.Join. I am not extracting helpers or reworking the flow, because the point is readability with zero behavioural risk. UserManifestPath and ProgramDataManifestPath keep the same segments, "Autodesk", "Revit", "Addins", the version and "SMOB.addin". TryDelete and TryDeleteDirectory keep the same existence checks, and directory deletion stays recursive.

The short names only compile if the file imports System.IO. I still need to check the using block at the top and add it if it is missing. The bigger risk is ambiguity. If the file imports System.Windows.Shapes, or another namespace that defines a Path type, then Path.Combine becomes ambiguous or binds to the wrong type, so I need to look at what the MessageBox import drags in. Environment should resolve to System.Environment, since System is evidently already imported. Dropping ToArray also depends on removedVersions and keptDirectories being string collections such as List<string>, and on the project targeting a framework with the enumerable overload. Otherwise the call could resolve to the params object[] overload and print a type name instead of the entries. I need to confirm both their declared types and the target framework.

A test should pin down the message text exactly for three cases. The first is nothing found, which gives the fixed "No installed SMOB add-in files were found…" string. The second is some versions removed, which gives bullet-joined entries separated by newline and bullet. The third is a kept directory, which puts the "could not remove these folders" prefix ahead of the removal message. Each entry must appear verbatim and not as a collection type name. The resolved manifest paths should also stay identical for a sample version.